The matcher classes in the Miberia.T12Data.Sql.Ast.AMG namespace wrap almost every property they hand to an inner matcher in an explicit cast. Properties go to MatchCompound and MultiMatchCompound as Zenletia.Common.AST.ICompound, and to MatchAtom and MultiMatchAtom as Zenletia.Common.AST.Atom, even when the value is already one of those. The casts add noise and make the code harder to read and review. They can also hide a real type mismatch until runtime. I want these calls to pass the property values directly, with no change to matching behaviour.

Today every property check in these matchers follows the same pattern. It reads a value off the typed compound, such as `comp.Keyword`, `comp.ServerCharacterSet`, `comp.Not.Value`, `comp.EndExpr.Value1` or `comp.EndExpr.Value2`. It casts that value to `ICompound` or `Atom`, then calls the matching single-match or multi-match method on the property matcher. The result is then checked for `Success` and combined into the running result, or, in the multi-match case, iterated and yielded. None of that surrounding logic is the problem. The only part that is off is the cast on the argument.

My reading is that these casts are redundant. The call sites already pick the right method family per property. `EndExpr` is the clearest case: `Value1` goes to `MatchAtom` and `Value2` goes to `MatchCompound`, chosen by `Kind`. That suggests the property types already line up with the matcher method they feed. If a property is declared as a concrete AST node that derives from `Atom` or implements `ICompound`, the implicit reference conversion does exactly what the explicit cast did. The cast only adds the possibility of an `InvalidCastException` for a type that would otherwise be rejected by the compiler. Turning that into a compile-time check is the real gain, beyond readability.

I could keep the casts and add comments, or introduce typed overloads on the matcher interfaces. Both would add surface without need. Dropping the casts is the smallest change and keeps the existing method names and signatures. The same cleanup is needed in the sibling matcher files in this namespace, for properties like `And`, `Reset`, `Load`, `Identity`, `Deleted`, `No`, `SizeAssign`, `ColumnsList`, `QueryBandValue`, `InSession` and `Concurrent`. Those call sites have the identical pattern and should be treated the same way so the code base stays consistent.

There are edge cases I need to watch. First, overload resolution: if any of these matcher types has more than one applicable `MatchCompound` or `MatchAtom` overload, removing the cast could pick a different one. I should check each property matcher's declared type to confirm there is a single candidate. Second, null values: a reference cast on null yields null, and passing null directly is the same, so behaviour is unchanged. Third, any property whose declared type does not convert implicitly will now fail to build. That is desirable, but it means each such site needs a look rather than a blind edit. If a property were a value type, boxing would happen either way, so nothing changes there.

The optional-property branches stay exactly as they are. That covers the `HasValue` and `Specified` combinations, the empty-sequence fallback in the multi-match paths, and the rule that a required property like `Keyword` is checked after `Not`. I only want to touch the argument expressions. The comments describing that ordering remain accurate.

For tests, the project building cleanly is the first check, since it proves every property converts implicitly. Beyond that, the existing matcher tests should pass unchanged. I would want cases that cover:
- a present and an absent optional compound, such as `Not`
- a required compound, such as `Keyword` or `ServerCharacterSet`
- both kinds of the `EndExpr` choice, which confirms atom and compound dispatch still route correctly
- the multi-match path, yielding the same sequence of results as before